The custom webviews view model has to cast the project to IMetadataObject before it can subscribe to metadata property changes, such as CorePlugins being installed or removed. The project's own type should expose that change notification directly, so consumers need no cast.

Right now the view model watches for custom webview plugins being installed or removed. It builds an observable from MetadataPropertyChanged, filters on the "CorePlugins" property, and calls SetCurrentWebView. To attach and detach the handler it casts this.ProjectContext.Project to IMetadataObject. The cast is a runtime assumption: if the project type ever stopped implementing that interface, the subscription would throw instead of failing at compile time. I want to work with the event through the project's own type, and the other files are changing so that the project type probably exposes MetadataPropertyChanged itself.

With that in place I can drop the cast in both the add and remove handlers. The filter and subscription logic stay as they are. I still need to check other casts to IMetadataObject on the project elsewhere. A test should check that raising MetadataPropertyChanged with "CorePlugins" calls SetCurrentWebView and that other property names do not.